The aerial view FAB classes import Xamarin.Forms twice, once plainly and once under an XForms alias, and refer to AbsoluteLayout through the alias. I want the redundant alias dropped so these files read consistently, with no change in behaviour.

AerialAddUtilityFab has both a plain `using Xamarin.Forms;` and `using XForms = Xamarin.Forms;`. Only the `parent` field and the constructor parameter go through `XForms.AbsoluteLayout`. Everything else, such as ImageButton, already resolves through the plain using. The alias is probably there to avoid a clash with some other AbsoluteLayout type. With the Galrinor.BoreAssist.AerialView usings in the file, I still need to confirm that nothing else named AbsoluteLayout is in scope. If nothing is, the alias only adds noise. I remove it and write the bare `AbsoluteLayout` in both spots, rather than moving everything onto the alias.

AerialAddFab has the same pattern, so I clean it up the same way to keep the two files consistent. The public constructor signature resolves to the same type, so callers that pass the map view's AbsoluteLayout still compile. There is no runtime behaviour to test. A clean build, with no ambiguous-reference errors, is the check.